The AxHost wrapper methods in the AxRalraNoADO namespace that pass a value back from the ActiveX control all follow the same pattern. Each one stores the control's result in a local, usually called returnValue and in one file ret, and then returns that local on the next line. The extra step adds nothing and makes several hundred near-identical methods longer and noisier to read and review. I want these wrappers to return the control's result directly, across all the partial wrapper files. The null-ocx guard and exception, the signatures, the casts and the behaviour should all stay exactly as they are.

In this file, each getter or function wrapper first checks whether ocx is null. If it is, the wrapper throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a typed local named returnValue, and returns it. Examples are get_MaxTextRowHeight, get_RowHeight, get_SortKey, get_SortKeyOrder, AddCustomFunction, AddCustomFunctionExt, the value-returning CFGet* methods, ColNumberToLetter and GetCellDirtyFlag. Some of them, the double-returning ones such as get_MaxTextRowHeight, get_RowHeight, CFGetDoubleParam and CFGetDoubleParamExt, wrap the call in an explicit (double) cast. The other files in this namespace follow the same shape. One uses a local named ret, and another qualifies the call as this.ocx and throws through the short AxHost name.

Nothing is actually wrong. The need is readability and consistency. The local is always declared with the method's own return type and is used exactly once, so it only adds a line per method. With this many wrappers, that noise hides the parts that matter: the method name string in the exception and the arguments forwarded to ocx.

I'll replace each two-line assign-and-return with a single return of the expression. Where a (double) cast is present, I'll keep it as written. It is probably redundant when the interop method already returns double, but removing it is a separate decision, and keeping it means each method returns exactly the expression it returned before. I'll also keep the guard text exactly as it is, including the differences in style between files: ocx versus this.ocx, the fully qualified System.Windows.Forms.AxHost versus AxHost, and "if (" versus "if(". Normalising those at the same time would mix a style sweep into a change that should be obviously mechanical. A larger refactor, such as a shared helper that does the null check and invokes a delegate, would cut more lines. It would also add allocations and indirection, and it would change how these generated-style wrappers look to anyone comparing them against the control's interface. A direct return is the smallest change that removes the redundancy.

There are a few edge cases. Methods with ref parameters, such as CFGetDoubleParamExt and CFGetParamInfo, still pass the same ref arguments in the same order. ref writes happen during the call either way, so dropping the local changes nothing. Enum-returning wrappers like get_SortKeyOrder keep their declared return type, so no implicit conversion appears. Void methods such as the setters, CFGetCellParam, CFGetRangeParam, CFSetResult and ColWidthToTwips have no local and stay untouched. Exceptions from the COM call still propagate the same way, because nothing happened between the assignment and the return.

The same edit needs to be applied consistently to the sibling wrapper files in AxRalraNoADO. That includes ColLetterToNumber, ImportExcelBook, ExportExcelBook, InsertSheets, DeleteSheets, MoveSheets and ResetSheet, plus ExportToExcelEx, ExportExcelBookEx and SetEnhancedSheetTabColors. I'll skim the rest of those files for any leftover returnValue or ret locals. Any method that does real work between the call and the return, such as converting a picture in LoadPicture, is a different shape and still needs a look before I decide whether it fits this pattern.

Since the behaviour is meant to be identical, the useful check is that the project still compiles and the public signatures are unchanged. A small test could construct the control without creating its handle and assert that calling a few wrappers throws InvalidActiveXStateException before ocx is attached. Where the control can be hosted, a value read through get_RowHeight or CFGetLongParam should match the value read directly from the underlying interface.